A double stored in a Parameter is written out with the machine's current culture. It is also read back with that culture. On locales that use a comma decimal separator, the stored text varies by machine, and values written on one machine can read back wrong on another. Stored doubles should use one culture-independent format so they round-trip the same everywhere.

Right now the implicit conversion from double builds Value with parameter.ToString(), which uses the current culture. The conversion back to double calls double.TryParse(parameter.Value, out result), which also uses the current culture. On a comma-decimal machine the text becomes something like "1,5". If that string is read under a dot-decimal culture, the comma is probably taken as a thousands separator, or the parse fails and gives 0. The docs already say a failed parse yields 0, so the value silently changes. The fix is to pin both directions to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles TryParse uses today, so only the culture changes. I'll also update the comment and the summary doc.

The comment I'll write says GetValue also reads this value, so I still need to check that it parses with the invariant culture too; otherwise the formats won't match. Values stored before this change under a comma culture won't read back correctly. That is worth noting, but I won't work around it here. A test should set a comma-decimal current culture, such as de-DE, then convert 1.5 to Parameter and back. It should check that the result is 1.5 and that Value is "1.5". A non-Double parameter should still give -1.